Stopping playback tears down the player and the queue while the output device is still running. The device's callback can then mix a stopped player or read a queue that is being disposed. Stop should halt all audio callbacks before anything they use is released, so shutdown is clean.

Right now Stop first checks _started, then stops and disposes the player, then the queue. It only stops the playback device in the last block, just before disposing it. The comment claims that teardown in reverse order means nothing reads a disposed queue. That only holds if nothing is running. The device keeps calling back until _playbackDevice.Stop() is called, so between disposing the player and the queue and stopping the device, a callback can still mix the player or pull from the queue.

The fix is to stop the device first, while it is still running (IsRunning), and then dispose the player, the queue and the device in the existing order. I keep the null check, and the final block keeps only the Dispose and the nulling. I'd rather do this than reorder the disposal itself, because the device would still be live during that window. The _started guard keeps repeated calls harmless. The comment also needs updating. A test would need a fake device, so verifying it probably comes down to review.